The button code refers to game options through names that hide what they mean. `LcidList` is the enum of option references, `EventPredicateWorker` is the class that reads their values, and `ProcessPredicateWorker` holds Jester state. The bloody-footprints "on" button is a class called `RequestPredicateWorker`. Anyone reading the TrackerButton charge logic, or any sibling button, has to work out what these are. I want the names to say what each thing is, with gameplay unchanged, so the buttons are easier to read and maintain.

In TrackerButton the constructor takes an `LcidList` cooldown reference and passes it to the `CustomButton` base. Three places read `LcidList.OperativeTrackerCharges` through `EventPredicateWorker.GetValueFromReference` to get the charge cap. They are the check at the top of `GainCharge`, the equality test that sets `maxChargesReached`, and the visibility check. That check compares `charges` against the cap, and calls `GainCharge` when `charges` is below the cap and `timer <= 0`. The behaviour is fine. The names are the problem.

I'm renaming across the project and not wrapping the old names in aliases. Aliases would leave two vocabularies in use, and an enum with this many members would keep confusing readers. The enum becomes `OptionReference` and the value reader becomes `CustomGameOptions`. The Jester flag moves to `JesterState`, and `RequestPredicateWorker` becomes `BloodyPrintsOnButton`. The lookup method names and enum member names stay the same, so every call site still does the same lookup. The Tracker comparisons, `<` and `==`, stay as they are. Because the cap is read again on each check, a cap lowered mid-game behaves exactly as it does now. The rename touches the `CustomButton` base constructor and every subclass. That means ScannerButton, DecoyButton, DestroyDecoyButton, StrategyIssuerWrapper and both footprint buttons. It probably also touches wherever buttons are built and options are declared, and those still need a look. Tests should pin that the charges still stop at the configured cap, that `maxChargesReached` is set exactly on reaching it, and that the two footprint buttons never show together.